The editor context exposes its collaborators under names that don't describe them. The main form is reached through `Anchor`, the split compare panel through `Settings`, the color/zoom scheme through `Options3`, the compare style through `Options2`, and the owning editor through `ParentForm`. Anyone reading the text editor or grid code has to look up each property to learn what it returns. `Settings` is especially misleading because it is a panel, not configuration. Please give these accessors names that say what they are, with no change in behavior, so the call sites read clearly.

In this text editor, `Context.Anchor` returns the main form. It is used to close the active tab when a file fails to open, and to enter and exit the `RenderCache` write section around the saved location token. `Context.Settings` returns the split editor panel that gets refreshed after comparison updates. `Context.Options3` carries `SyncScrolling`. On the grid editor, `Anchor` returns `hostControl` and `Settings` returns `compareView`, so the names say nothing about those types. `Settings` also reads as though it were configuration. It collides in meaning with `ConfigStore`, which sits right beside it. `ParentForm` returns the owning editor, not a form.

I am renaming the properties at their definitions: `Anchor` to `HostForm`, `Settings` to `SplitPanel`, `ParentForm` to `OwnerEditor`, `Options3` to `Scheme`, and `Options2` to `CompareStyle`. A compatibility shim with the old names would keep the confusing names in view, and these accessors look like they are used only inside the project, so I don't need one. The bodies stay as they are, so every call site has to move with the rename. That covers this file's scroll sync check, the error-close path, the `EnterWrite`/`ExitWrite` pairing and the panel refreshes. It also covers `EditorBox`'s drag handlers, wheel zoom and sync-lock save/restore, plus the grid editor's fill, validation and compare toolbar code. Other files probably reference these too, so I'll let the compiler find the rest.

Behavior must not change. The `EnterWrite` token must still be paired with `ExitWrite`. The null checks on the host form and the panel must stay. The `SyncLocked` save and restore must still bracket both pane moves. There's no new logic to test. A clean build and the existing tests passing should be enough, along with a quick manual check of zoom, synced scrolling and the open-file error path.